The temperature part of the staff feelings code uses bare numbers (the 0.1 penalty slope and the 0.005 comfort bonus) even though named settings for these already sit at the top of the class, so the two can drift apart. The good-objects table also calls its string field an entity id when it holds an object type name. Please tidy both for readability without changing how happiness is computed.

In the temperature check, the cold and hot branches each compute -0.1m times the distance outside the comfort range. The comfortable branch adds a literal 0.005m. ComfortHappiness is already declared as 0.005m near the top of the class, so that literal duplicates it, and anyone tuning the constant would not change the behaviour. I want the branches to read from the named values. For the 0.1 slope I use DecreaseFactor. Before relying on it I need to confirm it is declared in the class as 0.1m, so the numbers stay exactly the same. The worked example in the comment (warmth 0.12 being 0.10 below the range and costing 0.01) only holds at that value.

The GoodObjects tuple names its string entityId, and the loop deconstructs the same name and passes it to ObjectsInSight. The entries are object type names such as "extinguisher" and "bin", not ids of particular entities. The name suggests a lookup by instance, which is misleading. Renaming it to objectType in the declaration and the deconstruction matches how related code already talks about RoomObject.ObjectType.

Neither change should alter any result. A test should pin down three things: the happiness change for a temperature below MinComfort, above MaxComfort and inside the range; the 0.005 bonus when comfortable; and the per-object total for several good objects in sight, such as two bookcases adding 0.006. Any existing tests for these paths should pass unchanged.